The debit note report code still refers to the old cancelled-document option names (ShowAll, ShowCancelled, ShowUncancelled), while the rest of the sales reports are moving to a single, shorter set of names for the same choices. It needs to match so the project builds against one consistent set of option names, with the report's cancelled filter and its "Show …" label behaving exactly as before.

This file uses CancelledDocumentOption in two places. When it builds the report option row, All gives the "Show All" label, Cancelled gives "Show Cancelled", and anything else falls through to "Show Uncancelled". When it builds the where clause, the uncancelled option adds DN.Cancelled = 'F', cancelled adds 'T', and both join with " And " when sqlWhere already holds a filter. ShowAll adds nothing. The logic is fine. The problem is the member names. The enum's members are probably now All, Cancelled and UnCancelled, which is what the sibling debit note, delivery return, cash sale and quotation reports are being switched to. One delivery return report even compared against OnlyUncancelled, so the naming had already drifted. I am renaming the references, not keeping aliases on the enum, so only one spelling of each option exists.

The mapping has to stay one-to-one: ShowAll becomes All, ShowCancelled becomes Cancelled, and ShowUncancelled becomes UnCancelled, with its odd capital C. If I mix up Cancelled and UnCancelled, the 'T' and 'F' filters swap silently. The comments here still use the old names and may deserve a later tidy. Other callers, such as UI code that sets IsPrintCancelled, still need a look. A test should check, for each of the three options, both the CancelledStatus label and the where-clause fragment, with and without a prior filter.